In RewardedSkinPopup, the field that holds the parsed countdown timestamp is called `tempDate`. That name reads like a throwaway local, but the field actually stores the moment the rewarded-skin countdown began, and the remaining-time display is computed from it. Please give it a name that says what it holds, so that anyone reading the countdown logic can follow it without tracing every assignment. Behaviour must not change.

Right now `tempDate` is a private field of RewardedSkinPopup. It gets its value in two places, both inside the `!RewardedSkinCountdown.Equals("None")` branches, by parsing `RewardedSkinCountdown` with `Convert.ToDateTime` under `CultureInfo.InvariantCulture`. The countdown text then uses it: `tempDate.AddHours(timeLimit)` minus `DateTime.UtcNow`, formatted as "HH:mm:ss". So the value is the start of the countdown, and the end time is derived from it by adding `timeLimit` hours. I'm renaming it to `countdownStartDate`. The other candidate was something like an end date, but the field stores the start, and the `AddHours` happens at the point of use. An end-date name would only fit if I also moved the addition, and that goes beyond a rename.

The field is private, so the rename only touches this class. I still need to check that nothing reaches it by string, such as through reflection or a serialized name. It isn't public or marked for serialization, so that is unlikely. No logic changes. The existing comment says the "HH:mm:ss" display only reads correctly for spans under 24 hours, and that limit stays as it is. A test isn't really warranted. Compiling the project and quickly checking that the popup still shows a countdown when `RewardedSkinCountdown` holds a timestamp should be enough.